The OUI entry window (DOC_OUI_Saisie) builds its file paths with Windows backslashes. This covers the red and green status images under the application's images folder, and the per-code data files under files. On a platform where the backslash is not a path separator, the image load fails when a row is marked, and the reads and writes of the code's _OUI.fic and _flag_sauve.fic files go to the wrong place or fail. The window should find its images and data files on non-Windows hosts as well, and behave exactly as it does now on Windows.

Today the form builds every path by concatenating strings. There are two save paths, and both work the same way. When the user declines to paste text, column 14 of the current OFFRES_Modifiers.DataGridView1 row gets a red circle, loaded with Image.FromFile from My.Application.Info.DirectoryPath plus "\images\Rond_Rouge.png". Otherwise the row gets a green circle from "\images\Rond_Vert.png". The code then opens "files\" & numero_code & "\" & numero_code & "_OUI.fic" for Input, and after that the _flag_sauve.fic counter file for Output. Each path is a literal with backslashes.

On Windows this works. Elsewhere the backslash is an ordinary filename character. So "…\images\Rond_Rouge.png" names one odd file in the folder above the executable's folder, not a file inside an images folder. FileOpen on "files\123\123_OUI.fic" has the same problem. The image load throws, and so does the Input open, which the comments already note fails when the file is missing. Output mode is quieter: it would create a stray file with backslashes in its name instead of updating the real counter. That is the real bug.

The fix is to write these literals with forward slashes: "/images/Rond_Rouge.png", "/images/Rond_Vert.png", "files/" & numero_code & "/" & …. Windows file APIs accept "/" as a separator, so nothing changes for current users, and other hosts get a valid path. Another option is Path.Combine, or a separator constant. I'm not taking it here, because the same pattern is repeated in many forms: DOC_REFUS_Saisie, Doc_Ajout, SUIVIS_Modifier and probably more. A one-character change in each literal keeps them uniform and easy to check. A shared path helper could come later as its own cleanup.

Some edge cases. My.Application.Info.DirectoryPath has no trailing separator, so a leading "/" on the image part is still needed, as the backslash was before. numero_code is inserted straight into the path. If it ever held a separator, the result would still be wrong, but that was true before and is not in scope. The "files/" paths stay relative, so they still depend on the current directory, as the comments say. Converting the separator does not change that.

Other paths need the same treatment. The comment in this form mentions relative "sons\" and "Aides\" paths. DOC_REFUS_Saisie still plays "sons\Valider_Saisie.wav", and SUIVIS_Modifier writes its error log under "erreurs\". Those audio, help and log paths probably need the same conversion for the feature to work fully off Windows. I will check them in each form, alongside the image and files paths I'm converting in the related forms: the REFUS window's _REFUS.fic and status images, Doc_Ajout's red circles, and SUIVIS_Modifier's Rond_Rouge, Rond_Vert and Rond_Croix images.

A test should cover both the decline branch and the save branch on a non-Windows runtime. The red or green image must load from the images folder, and column 14 of the row must get it. The existing content of files/<code>/<code>_OUI.fic must be read back and kept. _flag_sauve.fic in that same folder must hold the incremented counter, and no stray file with backslashes in its name may appear in the working directory. Running the same checks on Windows confirms nothing has regressed there.